The ECU file code carries a long list of using directives that nothing in it relies on, and a sibling adaption-data file has the same clutter. Trim them so the dependencies are honest and the files build cleanly alongside the new test project.

The file in the VALLAREX.DiagnosticLayer.ECUFile namespace imports the Base and Logs namespaces and a whole tree of BasicClasses namespaces for adaptions and identification, including the KWP, KWPWithEEPROM and KWPWithOEM variants. As far as I can tell, the code in this file only needs System, System.Linq, the converter namespace and ECUFile.SubClasses. The rest probably survived refactors that moved the classes they pointed to. Dead imports hide the real coupling between layers, and they can break the build once a namespace is renamed or dropped. That matters now that a separate test project compiles against these layers.

I keep System, System.Linq, BasicApplicationLayer.Converter and ECUFile.SubClasses, and I drop the others. I do the same in the adaption-data file, where only ECUFile is kept alongside System. The risk is an extension method or type that resolves only through a dropped namespace, so the build is the real check. The converter and EOL tests should still compile and pass, which shows the behaviour has not changed.